When a run is deleted, the cleanup of its dependent rows (records, track records, gear-to-run links and run intervals) casts each fetched list to the very element type it already holds. This adds noise and obscures intent. The aim is to tidy this cleanup without changing which rows get deleted.

The delete path loads two of its four lists with GetSyncedTableListAsync, one each for Gear2Run and RunInterval, alongside the records and track records. It then filters each list by run.Id and hands the result to DeleteAllFromSyncedTable. Before filtering, every list goes through Cast to its own element type. For g2rList and intervals the generic argument makes the element type clear, and Cast<Gear2Run> and Cast<RunInterval> are identity casts. For recs and trackrecs the fetch is outside the lines I'm editing. They are probably loaded the same way as Record and TrackRecord, but I need to confirm that before dropping those casts. If either were a base or object list, Where on s.RunId would no longer compile.

Assuming the types match, I'll drop the casts and call Where directly. The predicates stay the same, including the null checks on RunId for Gear2Run and RunInterval, and so does the order of deletions ending with the run itself. The sequences passed in are still lazily filtered IEnumerables, so DeleteAllFromSyncedTable should accept them as before. A test should delete a run that has children in all four tables and check that only that run's children disappear while another run's rows stay.